Each of the 40 rows in this data point's text export carries a timestamp that is wrong and cannot be told apart from its neighbours. Sample offsets come out about a thousand times too small, and the output shows whole seconds only. Every row should show its real time to the millisecond, in a format that does not change with the machine's culture.

Right now the text output loops over 40 samples. For each one it adds SampleDeltaMsec*10*i ticks to TimeStamp. A tick is 100 ns, so SampleDeltaMsec*10 ticks is a thousandth of the intended millisecond step. With a 20 ms delta, sample 39 lands only 0.78 ms after TimeStamp instead of 780 ms. The "yyyy-MM-dd HH:mm:ss" format then truncates that away, so the rows usually look identical and the bug stays hidden. The existing comment says as much.

I'll use AddMilliseconds(SampleDeltaMsec*i) rather than fixing the tick multiplier, because it says the unit directly. I'll add ".fff" so the sample spacing shows. I'll also pass CultureInfo.InvariantCulture so the date and fraction separators stay fixed. A test should check that sample 0 equals TimeStamp and that sample 39 is 39*SampleDeltaMsec ms later, formatted with milliseconds. It should also cover a step that crosses a second boundary. Anything that parses these lines probably needs a look for the new fractional part.